When a worklist row is double-clicked and that opens the next page, the app can fail because the old page is closed and disposed while the double-click event is still using its grid. Leaving a page from inside one of its own events should work without errors.

Right now ClosePage takes _CurrentPage, clears the field, then right away calls Close, removes the page from pnlContainer and Disposes it. When navigation begins inside a page's own event handler, such as a worklist row's double-click, the grid and the form are disposed while the grid's handler is still on the stack. Once that handler returns, the grid goes on touching its now-dead handle. So disposal has to wait until the event that left the page is finished. I clear _CurrentPage and Hide the page at once, which lets the next page take over visually. The real Close, Remove and Dispose go into an overload that takes the form, and I queue it with BeginInvoke so it runs after the current message has been handled.

StartForm_FormClosing is a different case. When the main form is closing there is probably no later chance for a queued call to run, so it closes the current page synchronously through the new overload. It does this only if _CurrentPage is non-null, because the overload no longer makes that check. A test should open the next page from a grid double-click and check that no exception is thrown. It should also check that the old page's FormClosed handlers, including the settings save, still run, both during navigation and at shutdown.